In the layers panel, the four ordering buttons (to front, to back, up one, down one) each work, but their click handlers have the wrong names. The "to front" button runs a method called layerUpBtn_Click, the "up" button runs layerFrontBtn_Click, and the back and down pair is crossed the same way. This makes the code misleading to read and easy to break. Two public control properties are also misspelled. They should be spelled ShowIconContainerPicture and WrappableWidth. Button behaviour must stay exactly as it is now, and the names should say what the code does.

The form wires four layer-ordering buttons to four handler methods, but the names are crossed in pairs. layerFrontBtn, whose tooltip reads "Bring layer to front", is hooked to a method named layerUpBtn_Click. layerUpBtn, whose tooltip reads "Bring layer up at one position", is hooked to layerFrontBtn_Click. layerBackBtn and layerDownBtn are crossed the same way with layerDownBtn_Click and layerBackBtn_Click. Each button still reaches the body that matches its tooltip, so the running behaviour is probably right. Only the names are misleading.

There are two ways to line things up. One is to leave the method names alone and re-point each button's Click subscription at the method whose name matches the button. That would swap behaviour: the front button would then move a layer up by one position. It would also make the method names wrong for their bodies. The correct fix keeps each button bound to the same body and renames the methods so that each body carries its button's name. The method that layerFrontBtn uses now becomes layerFrontBtn_Click, and so on for the other three. The subscription lines in InitializeComponent then change only in the name they mention. Each still points at the same code as before.

Before I rename, I should read each of the four bodies and confirm it does what its new name says. The method the front button uses should bring the layer to the front, and the up button's method should move it by one position. If one of them does something else, the wiring itself has a real bug. In that case the rename would be the wrong fix, and I would need to stop and look at it properly.

While I'm in this area, I'll also fix two misspelled public properties on the custom controls. ShowIconConteinerPicture becomes ShowIconContainerPicture. It is declared on the thumbnail view, read in its paint routine to decide whether to draw the frame around each picture, and set to false on layersView here. WrapableWidth becomes WrappableWidth. It is declared on the button bar and used in the wrap check that starts a new row. These renames are breaking changes, not internal cleanup. Every designer file and every hand-written assignment that uses the old spelling has to change together, or the project won't compile. I still need to search the whole solution for both old names, including other forms that probably set WrapableWidth.

The edge cases are mostly about things the compiler won't catch. Designer-serialised resources, or any reflection or data binding that refers to properties by string, would still hold the old names and fail quietly. These need a text search, not just a build. The Visual Studio designer can also regenerate InitializeComponent, so I have to make sure it keeps the renamed handler bindings rather than restoring the old ones.

For testing, the key thing to check is that behaviour does not change. With a work area open and several layers, each button should do what its tooltip says. Front moves the selected layer to the top, back moves it to the bottom, and up and down move it by one position. The button bar should still wrap at the same points it did before. The layers view should still draw no picture frames, because its flag remains false.